Using "Find use" on an item type that only serves as a container, such as a non-versioned parent type, lists nothing, because no item is stored with that type itself. Finding uses of a type should also list the items of every type that inherits from it.

At present QueryItems_ItemType hands the selected ItemTypeCollection to ListItemsWithFieldAnyOf on CIObject.FLD_TYPE. That matches only the exact types chosen. A container type such as TYP:$NONVER has no items of its own, so the list comes up empty even though its subtypes hold items, the three servers for instance. The cure is to widen the set of types before querying. I take the collection's KeyList, expand it with gzSession.Cache.CITypes.GetDescendents, and run ListQueryResults with an IsAnyOf QueryCondition on FLD_TYPE. The helper only takes the collection, so I can't pass the expanded keys through it.

Bypassing the helper means I build the title myself. I collect the selected types' names into a Strings and join them with ", " after "Items of type ". I still need to check that this reads the way the helper's title did. The title lists only the types the user picked, not the descendants. I should also check whether GetDescendents includes the types passed in. If it does, a selected leaf type with its own items still matches. If it doesn't, those items drop out of the result.

A test should open the item-types context menu, select TYP:$NONVER, and click MenuItem_FindUse_ItemType. The resulting Form_CIList should then hold all three servers across its list controls.